Nothing in the client audit log records when a user is given a card number, or what was done to a user account. Card issues and user changes should each be logged under their own category, so administrators can later see who got which card and which user actions were taken.

This class already writes client-side log entries, for example the system log, which passes action, content, category, operation, table, field and old/new values to WriteClientLog under "ClientSystemLog". Nothing records a card assignment or a user action. I want two small entry points that callers can use without building the full argument list. One takes user ID, name, card number and remark. The other takes user ID, name and the action taken.

I route both through InsertAuditTrail rather than WriteClientLog. Each gets its own category name, "ClientCardLog" and "ClientUserLog", so the entries can be filtered apart. The card log uses the fixed action "Card" and fills the unused slots with string.Empty, not null. The exact parameter order InsertAuditTrail expects still needs a check, because card number and remark have to land in the right columns. Callers in the user and card screens probably need updating too, and a test should confirm what each category and field holds.